Once a call to the central WCF service fails and faults the shared client, every later call in the process keeps failing, including the server-version check. Nothing recovers without a restart. A faulted client should be discarded and a fresh one used on the next call, so that a single transient failure does not break all further service calls.

Today WcfClientProxy holds one static CalranexCentralServiceClient, created when the type is first used, and the Proxy getter just returns it. A WCF client whose channel goes to the Faulted state cannot be used again, so every caller after the first failure gets the same dead instance. The server-version method also reads the _proxy field directly, so it would skip any recovery added in the getter.

I'll have the getter check State against CommunicationState.Faulted. If it is faulted, I'll call Abort on the old client, because Close on a faulted channel throws, and then build a new client before returning it. I'm keeping this lazy in the getter rather than wrapping every call site in catch-and-recreate. That keeps the one shared instance and puts recovery in one place. The version lookup must then go through Proxy instead of the field. Other direct uses of _proxy probably exist elsewhere in the class and still need a look. The getter isn't synchronized, so concurrent callers might both replace the client, and that needs a look too. A test should put the client in the faulted state and check that the next Proxy access returns a different, usable instance.